Under Mono, the manager's Folders view fails where it works on .NET. Creating a new root folder or subfolder from the menus breaks, because the code clears a menu item's drop-down to null and Mono refuses that. The folder tree's binding source is also given a type instead of a real data set, and the image list names a key at startup. Together these stop the view from loading and working. The file-system and user views should build and behave the same on Mono, so the UI tests can drive them there.

Today `newRootFolder_Click` and the matching subfolder handler detach the shared `newFolderMenu` from its parent by setting `rootFolderToolStripMenuItem.DropDown` or `subfolderToolStripMenuItem.DropDown` to null. Then they show the menu at the mouse position, and `newFolder_Click` re-attaches it later. Mono rejects a null drop-down. So I will cut the link from the other end: set `newFolderMenu.OwnerItem = null`. The menu then floats free for `Show`, and the re-attach in `newFolder_Click` should still work. That needs a check, since it has to reconnect the drop-down cleanly after OwnerItem was cleared. The subfolder path needs the same fix. Otherwise one route still fails.

In the designer code, `nodeBindingSource.DataSource` is `typeof(ConfigDataSet)` with DataMember "Node". Mono probably drops a member named against a bare type. Giving it a real `ConfigDataSet` instance makes the "Node" table resolve at init. The runtime code probably rebinds to the live config later, but that needs a look. The other user views use the same typeof pattern for their binding sources (Node, Language, User, Group), so they get the same swap. I will also drop the `Images.SetKeyName(0, "folder.gif")` call on `nodeImageList`. I should confirm that nothing looks images up by that key; otherwise lookups by index keep working.

A test should open the Folders tab and add both a root folder and a subfolder through the menus. After APPLY CHANGES, it should check that the stored config.xml has the new nodes.